In the character input grid, fixed characters can still end up under the cursor. If the first slot is fixed, the cursor can start on it. Typing on the last editable slot can push the cursor onto a trailing fixed slot. Backspacing can step back onto a fixed slot 0. Once that happens, the next keystroke overwrites a character that is meant to stay put, or clearing the last slot does not work.

The cursor should only ever rest on editable slots:
- It should start on the first editable one.
- It should stay on the last editable one when typing.
- Backspace should not go past the first editable one.

Right now the layout setup never chooses a starting position, so the cursor begins wherever mTargetPos already is, probably 0, even when that slot is fixed. AddText moves right past fixed slots. When it runs off the end, it just decrements back to the final slot, and that slot may be fixed. RemoveText only treats "clear in place" specially when the cursor is on index Count - 1. Otherwise it steps back whenever mTargetPos is at least 1, and its own comment admits it can stop on a fixed slot 0. All three problems have the same cause: the code assumes the first and last slots are editable.

I want to anchor everything on the first and last non-fixed indices, using FindIndex and FindLastIndex with a test on TYPE_FIXED. On setup, mTargetPos becomes the first editable index. In AddText I remember the slot just typed and return to it on overflow, instead of doing Count - 1 again. That slot is by definition the last editable one reached, so typing there just overwrites it. In RemoveText the in-place clear checks against the last editable index. Stepping back is only allowed when the cursor is past the first editable index, which guarantees the backward loop finds a non-fixed slot before it reaches index 0. I could patch only the step-back loop, but then the start and overflow cases would still be wrong. I also need to update the doc comments so they say "last slot that is not fixed".

There is an edge case when every slot is fixed. FindIndex returns -1, so I clamp it with Math.Max(0, …). FindLastIndex returning -1 simply never matches mTargetPos. The below-zero guard in the loop can stay as a safety net.

Tests should pin down these behaviours using a pattern with fixed slots at both ends:
- the cursor starts on the first editable slot;
- repeated typing leaves the trailing fixed slot untouched;
- backspace clears the last editable slot first;
- backspace never moves onto or changes the leading fixed slot.